Tree nodes are built in several places: new assessments, new task paths, new task results, and projects imported from the metadata database. Each place picks its own random id, writes the "treeId" and "nodeType" tag entries by hand, builds the item and adds it to the project tree. The import code already does this in one shared routine, but the other places still do it themselves. They can drift apart, for example by leaving out a tag key or mismatching the node type. Every node should get the same id and tag handling, whichever way it is created.

Today three flows build project tree nodes inline. The new-assessment handler calls Random.Next(), builds a tag dictionary with assessmentName, assessmentOid, parentOid and overlayName, then adds "treeId" and "nodeType" = "assessment" itself. It constructs an EmdsTreeViewItem with the node type given a second time and adds it to projectItems. The task-path handler does the same thing starting from a copy of the parent node's tag. The results-node method in the other file does it once more. The import routine already has a private helper, AddImportedNode, that takes a parent id, name, node type and tag. It draws the random id, writes "treeId" and most likely "nodeType" into the tag, creates the item, adds it to projectItems and returns it.

The problem is duplication, not a visible bug. Each inline copy states the node type twice, once in the tag and once as the item's constructor argument, and has to remember the treeId key. If one site forgets a key or types the node type wrong, that node behaves differently after SaveProjectTree and reload, and nobody will notice until much later. The import path and the interactive path should not have two sets of bookkeeping.

I'll reuse the existing helper instead of writing a new one, and rename it to AddTreeNode, since it is no longer only for imports. The interactive sites then pass only their domain-specific tag entries. The assessment handler uses the returned item, because it still needs assessment.Tag for CurrentAssessmentTag. The task-path handler discards the return value. The results method in the other file calls the same helper with the copied parent tag. It keeps its ItemsSource assignment and RefreshData call afterwards, because I don't expect the helper to touch the view; that still needs a check. Making a base-class factory or a constructor overload on EmdsTreeViewItem would also work. But the helper already exists, it is private to this class, and it mutates projectItems directly, which is exactly what these callers want.

The helper writes into the dictionary it is given. That is fine here because every caller passes a fresh dictionary, either a literal or new Dictionary<string, string>(parent.Tag). The parent's own tag is never changed. When the tag is copied from the parent, the parent's "treeId" and "nodeType" are carried over and then overwritten by the helper. The old inline initializers overwrote them too, so the resulting tags should be the same. I'll still check that the helper sets "nodeType" and not just "treeId", or assessments created interactively would lose that key. Random ids can still collide in principle. The old code had the same risk, and I'm leaving it unchanged here.

Beyond the three call sites and the rename of the import calls, I need to search for any other inline Random.Next() node builders and any remaining references to AddImportedNode, so nothing fails to compile. The ordering in the assessment handler stays the same: the Services.SaveNewAssessment call happens before the node is created, so saved["SpatialReferenceID"] is still available.

A test should create an assessment, a task path and a task result through the normal handlers. It should check that each new item is in projectItems with the right parent ID, that its tag's "treeId" equals its ID as a string, and that "nodeType" matches the item's type. The domain keys, such as the assessment, analysis and workflow task oids, should be present. The parent's tag should be unchanged. Saving and reloading the tree should give the same structure as before.